A few local variables and parameters in this form's code have names that are misleading or break our naming conventions. A toolbar button is held in a variable called "checkbox". Two border-setting locals are PascalCase ("Index", "Bmp"). A parameter is a bare "e", which reads like an event-args argument. I want them renamed so the code reads clearly, with no change in behaviour.

In the font toolbar click handler, `sender` is cast to `ToolStripButton`, but the result is stored in a variable named `checkbox`. Anyone reading `checkbox.Checked` would think a CheckBox is involved. I'll call it `button`. The border handler declares `Index` and `Bmp` as out-locals for `BorderEventHelper.GetUIParam`. Their capital letters make them look like properties or types next to `this.weather.BorderIndex` and `this.weather.BorderBmp`. Lowercase `index` and `bmp` match the sibling locals `enabled`, `color`, `effect` and `speed`. In `GetRtfBoxInputWidth`, the `Effect` parameter is named `e`. In a WinForms file that reads as EventArgs, so `effect` fits better. The switch over `Effect.AddressDisplay`, `Effect.ManualMove` and so on keeps working, because `effect` is a parameter and `Effect` is the enum type, and C# resolves them separately.

All of these are local, so no callers change. `GetRtfBoxInputWidth` is private and takes a positional argument. Callers using a named argument `e:` would break, so I'll probably do a quick search. The null-check logic around `button`, the order of out-arguments and the assignments stay as they are. No new test is needed. A successful build plus the existing behaviour of the font toggle, border settings and input width is enough to confirm nothing changed.